The jacquard transition design code in Dalranix.DSS no longer builds against the Lanvemex components data library. It calls members that the library does not offer under those names: range setters on needle data, lookups in the jacquard table, insertions into the knitting element state, column masks, key conversions, region localisation and tile queries. It also uses a span type name that is ambiguous. I want this class to compile against the library's real API and to behave as before. Otherwise the jacquard transition design cannot be built or run at all.

Today the class reaches into the data library through a set of member names the library does not have. It clears needle ranges with SetRange. It looks up jacquard items with ItemByKey16 and reads the state of a regionized element through GetLastKnittingElementState(). It inserts jump actions and control data with SwitchPosition and SelectNeedles. It checks columns with IsMasked and counts needle data with GetCount(). It asks the pattern for GetElementData(key).SubType and converts keys with ToStaticKey16(). It regionizes through CreateRegionExpression, SelectKnittingElement and GetRegionizedKnittingElementAt. It collects tiles with GetKeTileExpression and RowCount(). None of these resolve, so the design does not compile. The cause is a mismatch of names and shapes against the library, not a fault in the algorithm.

I want to adapt the call sites to the library as it stands, not add shims that reintroduce the old names. Each old call has a direct counterpart. Needle data has Fill(start, count, value). The table has Get(Key16). The regionized data exposes StateData as a property with NrOfRows. The element API has InsertTo and InsertControlDataTo, which take the same argument lists the old calls got. The host has a settable KnittingElement and GetRegionizedKnittingElement(regionId). The localizer has LocalizeKnittingElementWithRegion. The pattern gives the element through GetKnittingElementHost(key).KnittingElement, whose subtype is KnittingElementSubType. A wrapper layer would only hide the real API and would need upkeep of its own. The selection helpers the class needs, AnyManuallySelectedNeedles, GetSelectionRanges and IsNotEmpty, are being added as row extensions in the state namespace.

The arguments must stay exactly as they are. The fill length stays PositionTo - PositionFrom + 1, so positions 10..14 still set 5 needles. The front/rear action split by PictureSide is unchanged. The tile query keeps its lower bound of 2 and an upper bound of the row count minus 2, now read from NrOfRows. The loop over the jacquard key runs to Count() - 1 instead of GetCount() - 1. That is the same bound as long as Count() means the number of needles in the key data, which I should confirm.

One spot is not a plain rename. The column flag the library offers is IsSelected, while the surrounding comments talk about masked columns. I use it in all the trimming loops and in the intersection check, but I want to verify that IsSelected on a column carries the meaning IsMasked had here. Otherwise the trimming of ranges to the selection would shift. The list of selected ranges needs a fully qualified Lanvemex.Components.Data.Span<Int32>, because the bare Span<Int32> probably clashes with System.Span<T> given the System import. Its elements are value-style (start, count) spans, not memory spans.

Other files have to follow. The row extensions for selection and emptiness are being added to the library's state helpers. A partial part of this class gathers usedRanges, either from runs of rows with user-selected needles or from all rows as one range. New message types and a knitting element resolver are part of the same effort, though the call sites here still go through the pattern data directly. Any other caller of the old names in this project still needs a look.

A test should pin down the following. Filling a range writes exactly PositionTo - PositionFrom + 1 needles with the empty key, zero offsets and the side-dependent actions. Trimming a range shrinks it to the outermost needles that are manually selected or sit in flagged columns. The jacquard type per needle comes from the element's KnittingElementSubType. Linked tile lookup only considers rows 2 through NrOfRows - 2.